GameManager no longer compiles against the reworked lobby-creation and logging signatures, whose named parameters changed. A found match must still open a matchmaking lobby for the right match and game, and the Phase2 session-start log line must still be written.

When a ticket matches, GameManager calls Lobby.CreateLobby with the named arguments matchId, turnTimer: 0 and customData set to the queue name. The lobby API now probably takes sourceId, wagerAmount and gameType instead, so these named arguments no longer bind. The ticket's MatchId becomes sourceId. The queue name becomes gameType, because MatchmakingService uses the game key as its queue name. A matchmaking lobby carries no stake, so I pass 0 for wagerAmount. That is a new meaning for the value, not a renamed turn timer, and I should confirm the server reads 0 as "no wager". The Phase2 Log.Info call has the same problem: callerFilePath and callerLineNumber become file and line, and I keep the values it passes now.

Named arguments make a mismatch a compile error rather than a silent mix-up of positions, which is why I keep them. Other callers of CreateLobby and Log.Info across the project still need a look. A test should check that a matched ticket creates a lobby whose source id is the MatchId and whose game type is the queue name.